When a comment contains a URL whose server cannot be reached, right-clicking that comment row shows no "move to" item, so the link cannot be opened from the menu. The menu item should still appear, pointing at the URL found in the comment, even when the address behind it cannot be resolved.

In the row context-menu handler, everything that shows and fills ToolStripMenuItem_NavigateComment sits inside the try block. That includes setting Visible, the "【{0}】に移動する" text and the Tag. The try block probably contacts the URL to follow redirects into relocateUrl. When that request throws, for example on an unreachable host, the empty catch swallows the error and the menu item is never shown.

I will move the Visible, Text and Tag setup after the try/catch, still inside the branch that found a URL. Then a failed lookup only means redirect resolution was skipped. I need to check that relocateUrl is set to navigateUrl before the try. If it is, a failure falls into the else branch and shows the plain shortened URL with Tag equal to it. I prefer this to putting fallback code in the catch because it keeps one path. The RowMenuFindsTheUrlInTheComment test should gain a case with a URL on a port where nothing listens, and it should expect that URL in the menu.